The theme-colouring code casts controls to their concrete type (TabControl, RibbonButton) just to set ForeColor and BackColor. Those are ordinary properties every control has, so the casts add noise and make the colouring branches harder to read and keep consistent. I want these assignments cleaned up so they go through the general control reference. The colours picked, the light/dark choice, and the fallback behaviour when a colour cannot be built must all stay exactly as they are.

In the tab-control branch, the code sets `Ctrl.ForeColor` through `((TabControl)Ctrl)` inside try/catch blocks. It uses an offset colour that is either lighter or darker, chosen by brightness, and an exception simply leaves the old colour in place. It then sets BackColor the same way. In the ribbon loop, when `c.GetType()` is exactly `RibbonButton`, BackColor and ForeColor are also set through a cast, with fallbacks of (250, 250, 250) or (10, 10, 10). ForeColor and BackColor belong to the base control type, and `Ctrl` and `c` are control references already, so the casts do nothing for those members. I plan to drop them and assign through `Ctrl` and `c` directly.

There is one catch. The cast is only redundant if neither type hides these properties with `new`. Virtual overrides dispatch the same way with or without the cast. A hiding member would not, and the call would quietly go to the base setter. I still need to check RibbonButton's definition for ForeColor and BackColor before I rely on this. I'm keeping the cast for `InfoColor`, because that member is specific to RibbonButton and the code won't compile without it.

Everything else stays as it is: the type checks, the brightness test, the RGB offsets, and the try/catch structure, including the silent swallow in the tab branch and the explicit fallbacks in the ribbon branch. A test should pin that down. For a dark base colour and a light base colour, it should check that a TabControl and a RibbonButton end up with the same ForeColor, BackColor and InfoColor as before. It should also check that out-of-range offsets still give the fixed fallback colours on the button and leave the tab control's ForeColor unchanged.